The telnet prompt detection gets the prompt wrong when the device's reply has text on the line before it. For "login ok\r\nSwitch# ", the last word of the earlier line sticks to the prompt. Waiting for that prompt then fails. The prompt alone should be detected.

GetTelnetEndSymbol checks that the input contains m_baseSymbol. It then splits the input only on spaces and walks the tokens for the first one that contains the base symbol. The old comment says CR and LF are removed from the chosen token. Because line breaks are not split points, "ok\r\nSwitch#" stays one token. Once the line ends are dropped it probably becomes "okSwitch#", which the device never prints as a prompt. The fix is to treat '\r' and '\n' as separators alongside the space, with empty entries still removed. That keeps the prompt on its own. Stripping line ends before splitting would be the wrong idea, since that is exactly what glues the words together. Existing fallbacks stay: null, empty, or no base symbol all give m_baseSymbol.

The same helper sits in another class and needs the identical change, so the two detect prompts alike. Further copies are worth a look too. A test should check that "login ok\r\nSwitch# " yields "Switch#". It should also check that "\r\nSwitch# " still yields "Switch#", and that input without the symbol returns m_baseSymbol.